The icon picker and the page icon download elsewhere each repeat the same inline test that only http and https addresses are fetched, never a file or network share a page names. Keep one shared rule so the two places cannot drift apart.

Right now the icon picker's fetch method parses the URL with Uri.TryCreate as absolute and bails out with null unless the scheme is http or https. The same parse-and-compare sits in another file before it starts a WebClient download, with the condition written the other way round as a positive test. That is two copies of one rule. If someone tightens or widens the rule in one copy, the other will quietly stop matching. I'll move the check into an internal static IsWebAddress(string) on IconPickerForm and have both callers use it. I'll keep the doc comment on that method so the reason for the check survives.

The meaning must not change. Relative or unparseable strings return false. So does any scheme other than http or https, such as file or UNC paths. The base64 data-URL branch stays ahead of the check, unaffected. A test should pin true for http and https, and false for file:, a UNC path, a relative path, garbage and null.